The battle test for the programs tab sets Crystal up by calling MyCharacter.RestartDemo itself, which is not how a real load puts her in the party. Her level should come from the new game, as it does in play. Only then does the test check what players actually see.

Right now AMemberBesideTheLeaderAddsTheProgramsTab places Sprite1 at teamposition 1 and calls Play.Main.LoadAllyCharacter(1). Then it calls crystal.RestartDemo() before filling her HP to TrueMaxHP. The comment says a load puts her there through LoadAllyCharacter and RestartDemo. The extra RestartDemo call makes the test prepare her in a way of its own and lean on a demo-reset path, when the new game should already have given her her level.

I drop the RestartDemo call and change the comment to say the new game gave her her level. I keep the HP fill and DisableEnableMainSprites. This probably depends on the battle setup going through a real new game. In the same change, Play.NewGame is split so that Boot is followed by a separate NewGameFromTheTitle, which confirms through to Beach1 in Map mode. The StartTests title flow then uses that helper instead of its own copied confirm loop. I still need to check that StartBattle runs on top of a real new game, so that Crystal's level is set. The test should still pin down that SetUnites gives the leader her program, which adds the programs tab.